When the UI Arabic component falls back to showing the English string, or displays English, its refresh logic writes the text values back into its own public text fields. Showing text should only update the displayed Text, leaving the stored English and Arabic values untouched.

In both refresh paths, the branch that can't lay out Arabic (no Arabic text or no RectTransform) sets textUI.text to _englishText and then assigns _arabicText back to arabicText. The English branch likewise assigns _englishText back to englishText after setting the text. These look like values copied onto themselves: they change nothing visible but go through the public members. If those members are properties whose setters refresh the display, which is probably the case given the underscored backing fields, every fallback or English render kicks off another refresh from inside the refresh. That is at best wasted work and at worst unbounded re-entry. I still need to check what those setters do.

The fix is to drop those write-backs in all four places rather than guarding them with a flag. The display code only reads stored values, so it has no reason to write them. Font selection with engFont and the fallback text stay as they are. A test should pin down that rendering English or the Arabic fallback leaves englishText and arabicText unchanged, sets textUI.text to the English string, and triggers no second refresh.